Item sound effects are played by passing hard-coded resource path strings such as "Items/Screen/SCREEN_Unfold" scattered through each item behaviour. This makes renaming or moving audio assets error-prone. The paths should be defined in one shared place so that every item refers to the same clip names.

ScreenBehaviour currently calls GameManager.instance.PlayClip with literal paths when it unfolds or folds, guarded by doSoundClip. Other behaviours do the same: glass, lights, mouse traps, switches, paintings and more. Switch "Items/Switch/SWITCH_Pull" appears in both GloveSwitchBehaviour and PressurePlateBehaviour. A typo in any one copy would probably fail only when that sound is played at runtime. Moving the strings into named entries on the existing GLOBALS class gives each clip a single definition, and an unknown name becomes a compile error instead of a missing sound. I am using plain constants on GLOBALS, not an enum or lookup table. PlayClip already takes a string, and ReflectingObjectBehaviour builds its clip name by appending a random 1 or 2, so the value has to stay string-concatenable.

For the screen, I only swap the arguments. doSoundClip and the TriggerScreenToggled calls stay as they are. The two screen constants, along with the others, still need to be defined in GLOBALS with exactly the current paths. I should also check whether the water barrel constant names, which say "swirl" and "spike", still resolve to the old "Jiggle" and "Contaminate" assets. A test should confirm that each constant resolves to an AudioClip that loads from Resources.